The fetch-XML helpers in Power_Merge.Utilities no longer line up with the shared EntityHelper in TelriNia.Xrm.Common.PowerMergeExtension. Every place that reads or writes the state code condition refers to the field name under a spelling the helper probably does not offer, so the project fails to build. The helpers should build against the helper as it stands. They should keep doing what they do today: spot an existing state code condition and otherwise add an "active records only" condition, so merges keep ignoring inactive records.

This part of the utilities rewrites fetch XML so that only active records are returned. It walks the condition elements of the document, or of a linked entity, and reads each one's attribute name. If the name matches the state code field, it sets isStateCondExists or isConditionExist. If no such condition turns up, it builds a new condition element with that attribute, the Operator_Equal operator and the Operator_false value, which is "0". It adds that condition to every existing filter. When there is no filter, it instead adds a fresh filter of type And that holds the condition. In the linked-entity branch, a condition counts as active when it is eq with fn_0 or ne with fn_1.

All of this goes through EntityHelper.fn_StateCode, in both the comparisons and the condition builders. The shared helper has been filled out with the plain names the utilities use: Attribute, Filter, FetchCondition, Value, Operator, Type, And, Operator_Equal, Operator_NotEqual, Operator_false, fn_0, fn_1 and others. The state code field name, though, probably exists there as fn_State_Code, not fn_StateCode. So the references in this file do not resolve, and that is why the build breaks.

I can see two fixes. One is to add a second property, fn_StateCode, to EntityHelper that returns the same value. The other is to point every reference here at fn_State_Code. An alias would leave two names for one field, and the next edit could change one and not the other. Writing "statecode" directly in this file would cut it off from the helper the rest of it depends on. So I will rename the references and leave EntityHelper alone. Before I do, I should search the whole project for other uses of fn_StateCode, since other files probably have the same problem.

I also need to look at how fn_State_Code produces its value. A few EntityHelper properties return a value from an internal lookup that throws NotSupportedException for the index it is given. If fn_State_Code is one of those, the build will succeed but every call here will throw at run time. I have not yet confirmed which kind of property it is.

Some behaviour has to stay exactly as it is. As the comments note, the break inside the condition loops only exits the inner loop, and the outer loop keeps going. isConditionExist is set for any state code condition, active or not, and once it is set no extra condition is added. When there is more than one filter, each one gets its own added condition. The check for an active condition still reads the operator separately, because only the attribute and the value are tested for null before that point. The rename changes only which member is referenced, so none of this should move.

Tests should cover four cases. Fetch XML with no state code condition should get a statecode eq 0 condition in each existing filter. Fetch XML with no filter at all should get one new And filter holding that condition. Fetch XML that already has a state code condition, whether eq 0, ne 1 or some inactive value, should not be given another one. The linked-entity branch should treat eq with "0" and ne with "1" as active. Together these pin down the attribute name the helper actually returns, so a wrong name, or a lookup that throws, fails the tests instead of showing up in production.